The popup code that spawns the flawless-victory effect, the "resources added" effect and the "spend bux" effect still casts each `Instantiate` result to `GameObject` by hand. It also keeps the spawned object in a variable named `obj` that says nothing about what it holds. The sun-spend effect in the level controller follows the same pattern. I want these spawn sites tidied so they read like current Unity code and the locals say what they hold. Behaviour must not change: the same prefabs spawn at the same positions and get the same text, colour, font size, sprite and effect time.

Each of these helpers calls `Instantiate(prefab, position, Quaternion.identity)` and casts the result with `(GameObject)`. In `ShowResourcesAddedEffect` and `ShowSpendBuxEffect` the prefab comes from `Resources.Load<GameObject>`, so it is already typed as `GameObject`. The generic overload of `Instantiate` returns the same type it is given, which makes the cast redundant there. `ShowFlawlessEffect` assigns the instance to `flawlessEffetGO`. I expect `flawlessEffect` is a `GameObject` field, but I still need to check that. If it is a component or an `Object`, dropping the cast would either fail to compile or change what gets assigned. The misspelled field name is a separate issue and I will leave it alone.

The fix is to drop the casts and rename the locals from `obj` to `effect`. The name `effect` matches what each helper does: it spawns a short-lived text or sprite effect and configures its `CollectedValueTextEffect` and child `Text`. I considered pulling the repeated spawn-and-set-`EffectTime` logic into one shared helper, since the same shape appears twice in this class and once more in `ShowSunSpend` in `LemonadeLevelController`. I decided against it for now. The callers differ in what they set afterwards (sprite, colour, font size, text format), and this pass is meant to be purely cosmetic. `ShowSunSpend` gets the same cast removal and rename so that both files stay consistent.

Every position, prefab name, text string such as "+" and "- ", `fontSize = 96`, `Color.white` and `EffectTime = 2f` stays exactly as it is. The only risk is a type mismatch on a prefab field, and the compiler will catch that. No new test is really needed. A quick play-through that triggers a flawless win, a resource gain, a bux spend and a sun spend should show the same effects as before.